The test host delivers a tap to any named object, even one covered by another open panel. Tests therefore pass for taps a player could never make, such as Continue behind the profile panel or the map under a guide message. Taps should reach only the topmost object. A covered tap should fail and name the panel on top. A scripted run read from standard input should also end when the game quits.

Today `Host.Send` (and `Play.Tap` through it) looks an object up by name and calls its handler directly, whatever lies over it. So the title test taps Profile, sees ProfilePanel at alpha 1, and Continue is still tappable behind it. I want the host to check what covers the target and refuse the send with a reply of the form "Continue lies under UI Root/ProfilePanel". The game's own locks then no longer decide the result. What matters is what is physically on top. A test can pin this down by asserting that exact reply string instead of checking that nothing happened.

That makes lingering system and guide messages block later taps. Tests that tap after a message, such as the exit flow after starting a new game, must first clear the message explicitly, both as a call and as a step in step strings. I also want `Program.Main`, driven by stdin with `GAME_PREFS` pointing at the prefs file, to stop reading lines once quit is requested. The test feeds a trailing "New TitleButtonClick" after ExitYes and expects the level to stay "Title", so that line must not run.